The level editor's properties panel only lets a creator delete a selected object or add and remove its anchors. There is no way to invert or flip a selected object. A creator who wants one mirrored has to live without it. The panel should offer an Invert action next to the others.

The host builds the properties sub-panel in code. It places Delete at y 300, AddAnchor at y 180 and RemoveAnchor at y 60, each through PropertyButton with a lambda on the panel object. Adding Invert means one more PropertyButton calling p.InvertObject(). I put it directly under Delete, because it acts on the whole object like Delete does, while the two anchor buttons belong together. That pushes AddAnchor down to 60 and RemoveAnchor to -60, keeping the same 120 spacing. I would rather shift the buttons than squeeze Invert into the existing gaps.

InvertObject probably has to exist on the properties panel type, or be added there. I still need to check that -60 falls inside the panel rect. A test should select an object, tap "Invert" by name, and assert that its orientation flips. It should also confirm the anchor buttons can still be found and tapped.